Callers that need a blank memory image for a module have no one place to get it from the module's MEMORY_SEGMENT definitions, optionally with the data segments ordered first. The module's ECU property should also be named ECU, matching the A2L keyword and the other all-caps names.

Today the module class exposes the CCP interface and keyword-backed properties such as Ecu, but it offers no way to turn the MEMORY_SEGMENTs under its MOD_PAR into a list of empty segments. Callers probably build that themselves. I want one method that reads RefModPar's MEMORY_SEGMENT nodes and creates one MemorySegment per node from Address, Size (cast to int) and PrgType. It returns null when there is no MOD_PAR or no segments, so callers get the same null for "no layout" and "empty layout". For ordering I reuse the existing MemorySegmentList.sortDataSegsToFront comparer instead of writing a new rule, and only when asked. The int cast on Size would probably misbehave for a segment larger than int range, so that still needs a look.

Renaming Ecu to ECU breaks every caller and data binding, and it changes the name shown in the "General" category of the property grid. All references need updating. Tests should cover three cases: null without a MOD_PAR, one segment per definition with the right address, size and type, and data segments first when the flag is set.